The SelfServiceRecovery2013 page no longer compiles against the current shared libraries. The ULS logging types have moved to the Melretro.Dorvetro.Shared.SelfService namespace. ApplicationModel.Instance.LoadNode apparently no longer returns an array, so assigning its result to SpContentNode[] fails in the tree-population code for list items, folders and sites. The page needs to build again, and its logging and tree-node loading must behave exactly as before. This matters because the 2013 self-service recovery page cannot be deployed until it compiles alongside the other projects being updated in the same pass.

Right now the page brings in UlsLog through a using alias, pointing it at Melretro.Dorvetro.Application.SelfServiceCommon.UlsOps.Log. The three tree-population routines (items, folders, sites) each call ApplicationModel.Instance.LoadNode with LoadSpNodeOptions built from the node, plus metadata where the routine passes it. Each one stores the result straight into an SpContentNode[] and then loops over it, checking SpType or Icon values to pick which treeview image to use.

The build breaks for two reasons. First, the other projects in this pass are adding using Melretro.Dorvetro.Shared.SelfService, and IUlsTraceLogger now takes the UlsLoggingSeverity type from that namespace, so this page has to import it too. I want to keep the name UlsLog at every call site. A using alias can only name a namespace or a type, not the Log member of UlsOps. So instead I'll add a private static read-only property UlsLog of type IUlsTraceLogger that returns UlsOps.Log. This probably assumes UlsOps.Log can be returned as an IUlsTraceLogger, which I still need to confirm. Every existing UlsLog.WriteLog call then compiles unchanged. The interface now gives severity a default of Verbose, which could also make shorter calls valid; I still need to check that no call becomes ambiguous between the two overloads. Second, LoadNode apparently returns a sequence now rather than an array, so the array assignment no longer type-checks.

For LoadNode I'm appending .ToArray() at the three call sites instead of switching the locals to IEnumerable or var. That keeps each local's declared type and the foreach loops as they are, and it reads the sequence exactly once, so any deferred work inside LoadNode runs the same number of times as before. I still need to check that System.Linq is imported in this file, because ToArray depends on it. The site routine has a stray double semicolon after the call. It's harmless, and I'll leave it alone rather than mix cleanup into a build fix.

On edge cases: if LoadNode returns an empty sequence, ToArray gives an empty array and each loop simply does nothing, which is what an empty array did before. If LoadNode could return null, ToArray would throw, whereas the old loop over a null array would also have failed. Either way I should check how LoadNode handles nodes that have no children. The icon and SpType checks inside the loops stay exactly as they are.

Elsewhere, the other pages in the SelfService and SelfService2013 projects get the same namespace import, and stale imports such as Shared.MgmtSvc are removed. Any remaining LoadNode callers across the solution need the same fix, so I should search for them all. There isn't much to pin down with a test beyond the build itself. A useful check would be a test or a manual run that expands a site, a folder and a list, confirming each node still shows the same icon and that nothing appears twice. Log output at the existing severities should also stay unchanged.